The arena sector pass opener still reads the player state machine and the level's static parameters through the old single-player level controller. Other arena and player code now reads these through the networked level controller. The door interaction should use the same source as the rest, so it drives the right player and reads the right arena name. Otherwise the sector pass check and the interaction animation can fall out of step with the networked level.

In the interaction entry point, the opener first returns if `ArenaStatus.waveInProgress` is true. Otherwise it hands the player an external action with `actionAnimation` and rotates the player toward the door over 0.3 seconds. It then hides the collider and action mark and calls `CheckSectorPass`. That check reads the PlayerPrefs key "sector" + arena name + `sectorId`, where 1 means the door opens. `End` releases the external action and shows the collider and mark again. All of this currently goes through `LevelControl`. Elsewhere, the elevator, `ArenaOpenSectorButton`, `ArenaStore`, `PlayerStateMachine` and `DiaryHelper` are moving to `NetLevelControl` (and `NetGameGui`). This file is probably one of the stragglers.

The fix is to swap `LevelControl` for `NetLevelControl` at each use and keep the behaviour otherwise identical. The PlayerPrefs key must stay built the same way as in `ArenaOpenSectorButton`, which reads it to show a bought pass, so that a bought pass still opens this door. I also need to check whether any other file still references `LevelControl`. A test should buy a sector pass and confirm this door opens. It should also confirm that `End` returns control to the player and that the interaction is ignored while a wave is in progress.